The dashboard code for the project module no longer builds. The call that creates the server selector logic passes its config under a parameter name the constructor does not accept, and the name DesignHelper no longer resolves to a single type. The module needs to compile again with no change in behaviour.

In the dashboard setup, the server selector wiring builds a ServerSelectorConfig with the values true, true, false and "". It then passes that config to ServerSelectorWpfLogic as a named argument called settings. The constructor evidently names that parameter config now, so the named argument fails to bind. I will pass config: settings. Switching to a positional argument would also compile, but the call already skips optional parameters by naming them, so keeping the name is clearer. The config values themselves stay the same.

Separately, DesignHelper is probably ambiguous because more than one imported namespace now supplies that name. I will add an alias that pins it to RentaZo.Common.DesignHelper. I will also drop the using directives for RentaZo.Controls.WPF.Application and RentaZo.Project.TabDocuments.ManageProjects, which look unneeded here and are a likely source of clashes. I still need to check that nothing else in this file relied on those namespaces. The sibling files get similar name fixes. No new test is needed. A clean build is the check, plus a quick run confirming the server selector still connects with the same config.